Other screens, such as a widget or a deep link, cannot open the playlists screen straight on a chosen tab or with a tag filter already set. Today it only restores whatever tab was cached in its arguments. We want a simple way to open it on a given tab, optionally filtered by a tag, so navigation lands users where they expect. The file should also compile cleanly.

Right now PlaylistsFragment reads selectedTab back from Arguments using CachedTabKey, falling back to 0. Nothing lets a caller set that tab, or a tag under CachedTagKey, before the fragment is shown. I'll add a constructor that takes a PlaylistTab, an optional tag and a key that defaults to "playlists". It passes Resource.Layout.f_Container and the key to the base constructor, builds a fresh Bundle, stores the tab as an int, and stores the tag only when it is non-null. It also sets selectedTab directly, so the first render doesn't depend on the restore path. Putting the values in Arguments instead of only in fields matters because Android recreates fragments from their Arguments. If the tag were kept in a plain field it would be lost on recreation. The existing restore code already reads these keys, probably including CachedTagKey, but I should check how the tag is applied.

Two compile fixes ride along. FlurryHelper is a class, not a namespace, so the plain using has to become using static. The untyped FindViewById call for contractedAdPlaceholder needs an explicit View type argument. A test should create the fragment with a tab and a tag, recreate it, and check that the tab and the tag filter survive. It should also check that a null tag writes no tag entry.